The "application rated" flag is stored as the string "true", while a flag like this is more naturally held as an integer. It should be saved as 1 when the player chooses to rate, and the message test should check that stored value.

Right now RateMessage.OnRateClick writes Definitions.APPLICATION_RATED with PlayerPrefs.SetString(..., "true"). The message test taps the first button and then asserts that PlayerPrefs.GetString returns "true". I want the flag stored as an integer, set with PlayerPrefs.SetInt to 1. So the handler changes, the summary comment on the class changes from "becomes \"true\"" to "is set to 1", and the test assertion becomes Assert.Equal(1, PlayerPrefs.GetInt(...)).

Any other code that reads this key as a string still needs a look. It would probably stop seeing the flag, and the rest of the test depends on that. After rating, the test sets LAST_RATE_MESSAGE_DATE to eight days back, fires APP_START, and expects the message not to appear. That only holds if the check deciding whether to show the prompt reads the key the same way it is now written. Players who already stored "true" under the key may also need attention. The test should pin down both the value 1 being stored and the prompt staying hidden afterwards.